The connector reads punches from each biometric device but reports very little about that device back to Crew. Crew cannot tell when a device last synced, which connector version last synced it, or who is enrolled on it. Without that, Crew cannot flag stale devices or outdated connectors. Admins also cannot map enrolled biometric users to employees. The connector should report all three for each device it syncs.

The API client already talks to the device endpoints under `_config.DevicesUrl`, for example `AckResyncAsync`, which posts to `/{deviceId}/resync-ack?companyId=…` through the shared `SendAsync`. I am adding three more calls with the same shape rather than one combined "device report" call. The three facts change at different rates. The last-sync time changes every cycle. The connector version only changes after an update. The enrolled users change rarely, and their payload can be large. With separate calls, the sync service can skip the ones it does not need; the new sync code already keeps `_stampedVersions` and `_mappedUserSets`, which look meant for exactly that.

The timestamp is sent as `lastSyncAt` in round-trip "o" format so Crew gets an unambiguous UTC value. Callers must pass a UTC DateTime. The users are sent as an array of objects, each with a `biometricId` (as a string, since IDs are longs) and a `name`, rather than as a JSON object keyed by ID. Names may be empty, so I should check how Crew handles that. A test should check the URLs, that the query carries `companyId`, and each JSON body.